When a device settings load or apply handler fails after the SignalR connection has already dropped, the kiosk tries to report the error to the viewer, and that report fails too. The second failure should not escape or disrupt the kiosk. It should be logged, and the agent should carry on and reconnect normally.

In both the settings-load and settings-apply paths, the catch block awaits _signalR.SendDeviceSettingsStatusAsync with a Korean error message and ok: false. That send runs inside the catch, so if it throws, nothing handles it. This is the likely case when the original failure was a lost connection. The exception then leaves the handler, which is probably invoked from a SignalR message callback. That can fault the callback, and the kiosk stops treating the failure as a simple status it couldn't deliver.

I'll wrap each status send in its own try/catch and log the failure with DeviceLogger.Error("SendDeviceSettingsStatus failed", ex). A broader catch around the whole method would also swallow errors I still want reported to the viewer, so I'm not doing that. The messages and the request id normalization stay as they are. The test should reproduce the real sequence. The apply handler aborts the connection, waits for Disconnected, then throws. The agent should reach Error, re-register once the server accepts again, and the status count should show no extra send went out.